The reward preview in this panel never shows equipment fragments. The check that sorts items into the equipment-chip group still tests the old equipment-fragment item type. Equipment fragments should land in that group again, as hero and treasure fragments already do. The leftover unused imports should also go.

The preview loop sorts each item by `itemTab.Type` into four groups. `HeroFrag` goes to chipsHero, `FragTreasure` goes to chipsTreasure, and the equipment group chipsEquip is keyed on `LJItemTypeEnum.EquipFrag`. The comment says any other type is dropped. The item enum now appears to use `Frag` for item or equipment fragments. The reward panel elsewhere is being moved to `HeroFrag` and `Frag` for its chip marker, replacing the old tSkillChip and tItemChip. So `EquipFrag` is probably stale, and equipment fragments either fail to compile against the enum or silently fall out of the preview. I'll compare against `Frag` so chipsEquip fills again. I'll leave the independent if-chain structure alone, because an item matches at most one type.

The `Config` and `Protocol.Util` usings are unused here, so I'll drop them along with the same clean-up in the other files. I'll check that nothing still references `EquipFrag`. A test should feed a `Frag` item into the preview and assert it ends up in chipsEquip and not in the hero or treasure groups.